SalesView does not build: its partial class parts clash. Two parts each declare a member called LoadDataTemplate with different return types and accessibility, and the XamlCompilation attribute is repeated across parts. The page needs to compile cleanly without changing its runtime behaviour.

SalesView is split across several partial files. This part declares a public DataTemplate LoadDataTemplate that builds a row with hold and send buttons over a thin divider. Another part declares a private Grid LoadDataTemplate for the item group header. Because the signatures differ only by return type, the compiler rejects the class. [XamlCompilation] also sits on more than one part, which probably causes a duplicate-attribute error. I'm renaming this method to CreateHoldSendRowTemplate, and the other part renames its method to CreateItemGroupHeaderView. Descriptive names are better than an overload or numeric suffix because each method then says what it builds.

I'm dropping the attribute here and the usings of SolroNia.ControlUI and FFImageLoading, which this part seems not to need. Any callers of the old name in SalesView still need checking and updating. A successful build is the main check. A test should confirm that the renamed template still produces the button row with the divider, with commands bound from the page's BindingContext.